Two leaderboard tests in MenuTests copy the same setup word for word. Each adds a LeaderboardView, then signs in, posts a score and shows the leaderboard, and captures the output. Because of the copy, changing that button sequence means editing both tests and keeping them in sync. The tests should share one definition of the sequence and keep checking the same things as now.

Right now LeaderboardButtonsSignInPostAndShowTheScore and LeaderboardKeepsNoScoreWithoutSignIn each add a LeaderboardView. Each wraps OnLogin("player"), OnPostScore and OnShowLeaderboard in Output and keeps the captured string. The only real difference is that the second test sets Host.NoAccount = true first. I'll pull the add-and-press sequence into a static helper that returns the captured output, and each test calls it. This matches the shared-setup helpers going into the level tests for the main camera and the controlled player.

Order matters in one place. The no-account test currently adds the view before setting NoAccount. With the helper, NoAccount is set before the view is added. That should be fine, because the flag probably only affects the login call and not component creation, but I should confirm in Host that nothing reads it when the component is added. The assertions stay the same: the authenticated flag and the "PROVIDE_YOUR_LEADERBOARD_ID_HERE: 100" text in one test, and the failure messages with no ": 100" in the other. Both tests should pass unchanged.